The entity list in this form shows "Yes" in the lock column only when the stored lock value reads "1". Locks that come back as a boolean, which print as "True", appear unlocked. Locked entities should show "Yes" whichever of these two forms the value takes.

The constructor fills dgvEntities from the Default.vCtlLstADM_* lists. For the lock column it compares Default.vCtlLstADM_ELock[i].ToString() with "1" and writes "Yes" or an empty string. That works when the lock comes through as a number or the text "1". A bool gives "True" from ToString(), so a locked entity lands as blank. The lock list is probably filled from a bit column, or from a reader that now returns bool, but I haven't confirmed where it is populated.

The smallest fix is to accept both forms in the same expression: a pattern match on "1" or "True". I'm not converting the object through Convert.ToBoolean, because that could throw on odd values such as DBNull. The comparison stays case-sensitive, so "true" in lower case still shows blank. That is worth a look if strings come from elsewhere. A test should pin 1, "1" and true to "Yes", and 0 and false to an empty cell. A null entry would make ToString() throw, which is unchanged here.